When a wizard action such as Back, Next or the restore step is called while its guard property is false, the failure does not say which property was false. Errors like this should name the property, for example HasNextPage or IsPageValid. Then logs and bug reports show at once which precondition was broken, with no need to work it out from the stack trace.

In RestoreWizardModel, Back guards with Check.Property(HasPreviousPage). Next guards with HasNextPage and IsPageValid, and the restore step guards with IsPageValid after its Check.State calls. Each guard passes only a boolean, so the helper has nothing it can name in its error. I plan to pass nameof of each property as a second argument. This probably goes with a change to the Check helper so that it takes and reports the name. That is how the other models are being updated: ConfigureBackupModel, RestoreScreen, CustomBackupsModel, and ArgumentNotEmptyGuid in PasswordEncryption. I prefer nameof to a hand-written string because it stays correct when a property is renamed.

The Check.State calls in this file already carry their own messages ("Selected directory is needed" and the others), and I leave them as they are. In RestoreScreen, guards that had a custom error now move to Check.State, because that error is not a property name. Every remaining Check.Property call in the project needs the name too, and the compiler should point me to those. A test should call Back, Next and the restore step while each guard is false. It should then check that the thrown message contains the matching property name.